When a player blocks a friend and the block request to the server fails, the friend stays marked as blocked on the client even though the server never recorded it. The local state should go back to unblocked when the call fails, so the UI shows the real state.

In the block confirmation callback, I set `_friend.IsBlocked = true` before calling `GGServices.GetFriendService().BlockPlayer`. The success callback only sends the "block_friend" analytics event, and the failure callback is just `ShowGenericError`. So on failure the optimistic flag stays set, and the client disagrees with the server. The comment there even says the flag is not undone. I want to keep the optimistic set so the UI responds at once. I'll pass a failure lambda that sets `IsBlocked` back to false and then calls `ShowGenericError`. I'm not moving the assignment into the success path, because that would delay the visual change until the server answers.

The same pattern exists in the friends code that builds the block action from a `userModel` cast to `GGUserModel.Friend`. That one needs the same revert. It has to null-check the friend, because the cast can fail. Both comments should now say the flag is reverted. I'm assuming `_friend` was unblocked before, which it should be, since this flow only blocks. A test should force `BlockPlayer` to fail and check that `IsBlocked` is false and the error is shown. It should also check that on success the flag stays true.